Smashing a box is meant to scatter all of its child pieces as loose debris, but only some of them fly off. The rest stay attached and vanish with the box, which makes the break effect look thin. Bomb hits have two more faults. The flash light appears at the previous hit's position instead of the bomb's. The bonus popup takes whatever rotation an earlier combo or bonus left behind, and if none came first it gets a degenerate all-zero rotation. Every child piece should break loose, and each bomb should light and orient its own popup correctly.

In each coloured-box branch, the hit handler loops over `hit.transform` with foreach. For each child it sets `child.parent = null`, adds a Rigidbody and applies an explosion force. The existing comment says these pieces are meant to survive as loose debris. But detaching a child while its parent's transform is being enumerated changes the list under the enumerator. The indices shift, so the loop skips every other child. Those skipped pieces never get a Rigidbody and stay under the box.

I don't want to rewrite the loop as a reverse index loop, or as a `while (childCount > 0)` loop over `GetChild(0)`. The simplest change that keeps the body untouched is to take a snapshot first, with `hit.transform.Cast<Transform>().ToList()`, and iterate that. This needs `using System.Linq`. The same loop appears in the first box branch and in the blue, orange, pink and green branches, so all five need the same fix. Otherwise the bug survives on some colours. The snapshot also handles an empty child list without trouble. The per-hit allocation is small next to the Instantiate calls already made there.

In the bomb branch, `effectlight()` is called before `partposs` is reassigned to the bomb's position. This happens in both the classic path and the path that shows the bonus popup. `effectlight` probably reads `partposs`, so the light shows up wherever the last hit was. I'll move the call to just after `partposs` is set, in both places. In the second path that means after the z-offset position is computed, so the light and the particles line up. I should confirm in `effectlight` that `partposs` really is what it uses.

The popup instantiated from `bomb10` uses `popuprota`. Nothing in the bomb branch sets it, so it inherits whatever rotation a combo or bonus last assigned. Before any of those, it is the default quaternion with every component zero, which is not a valid rotation. I'll set `popuprota = new Quaternion(0, -180, 0, 0)` at the top of the bomb branch. That makes the bomb popup's rotation fixed instead of stateful. This value is probably the same one the other popup paths assign, but I should check that so all popups face the same way. The comment that described the leftover-value behaviour then stops being true, so I'll remove it. The nearby comments about classic and arcade being checked separately, and about the shake stopping on its own, still hold and can stay as they are.

I'm leaving the rest of the flow as it is: the game-over flags, the CameraShake values, the `shakeend` invoke and the particle lifetimes. The changes in InGameGUI touch its own timing and iTween keys and don't need anything from this handler. One thing to keep in mind is that `rigidbody` on the child is still the old shortcut property, and it is used right after AddComponent. That is unchanged.

A test should smash a box with several children, for example four. It should then assert that every child has a null parent and a Rigidbody, not just half of them, and it should cover more than one colour branch. For bombs, a test should check that the spawned popup's rotation equals the assigned quaternion even when no combo or bonus came before it. It should also check that the effect light, if it can be located, sits at the bomb's position and not the previous hit's.